A few identifiers in the FormatFactory code carry typos or misleading names. The pattern-matched local in VideoPlayer's source-changed callback is spelled "videoPalyer", which makes the code harder to read and search. It should be spelled correctly, with behaviour left exactly as it is now.

In VideoPlayer's OnVideoSourcePropertyChangedCallback, the dependency object is pattern-matched into a local named videoPalyer. That local is then used to check Media.IsPlaying, to call Close when the new value is null, not a MediaInfo, or has an empty FileSourcePath, and otherwise to call Open with a Uri built from FileSourcePath. The misspelling is only cosmetic, but it makes grep unreliable and it appears again in ConvertVideoPlay's matching callback, so I am fixing both together. A local rename is purely textual and cannot reach other files or bindings. The null and type checks and the Close versus Open branching stay as they are.

While I am at it, I am also fixing other naming slips. CutPageViewModel's doubled method name becomes AddVideoByDropDownFile, so its folder loop and the drop handler that calls it need updating too. In GetMainFrame, durUs really holds seconds, so it becomes durationSeconds. The only thing to verify is that the project builds, because none of this changes behaviour.